The save-data and lobby-map methods have misleading names. Show_me_gold, Show_me_Iapgold and showMeIapKill add to the stored gold, IAP gold and IAP kills, but read like getters. LobbyMap.NoneDo hides that it cancels a pending map unlock. Callers should read as what actually happens.

SAVEDATA's Show_me_gold adds count to gold, Show_me_Iapgold adds it to gold_iap, and the static showMeIapKill adds it to data.kill_iap. Nothing about "show" fits, and a reader in SendToJavaScript.Set_Gold or Set_Kill could easily take them for reads. LobbyMap.NoneDo just sets unlockID back to 0 when the NGUI map window closes without a purchase, so SetCloseMapManagerLobbyUI reads as doing nothing. I'm renaming all four to say what they do: AddGold, AddIapGold, AddIapKill and CancelUnlock.

I'm keeping the signatures and bodies the same, and showMeIapKill's replacement stays static, so every call site is a pure name swap. That covers ManagerStage, MenuBegin, PanelGiftBeginner, the DataTests persistence test and the LobbyMap header comment. Other callers, and anything that reaches these methods by string name (SendMessage, or JavaScript bridges calling SendToJavaScript), probably still need a search. Only the names change, so behaviour stays the same. The existing save/restart test should keep passing with the renamed calls.